The account-usage state names in code no longer match the words the UI shows. The code says "Refreshing" where the tooltip says "Updating", and uses a separate action-required state. Formatting should follow the aligned state set so that the timestamp wording and the tooltip stay correct.

Two places in the formatter branch on state. The timestamp line reads "Last reported …" for Stale or ActionRequired rows and "As of …" otherwise. The tooltip adds an "Updating" line when the state is Refreshing. The enum already documents Unavailable and Stale and is gaining an Updating member for a running refresh. The observation code now uses Loading, Ready and Updating where it used Unknown, Available and Refreshing. So the formatter has to key on the new names. The past-tense wording moves from ActionRequired to Unavailable, which is probably its counterpart. I could keep the old members as aliases, but two names for one value make every comparison and switch ambiguous, so I am renaming outright.

The comment above the timestamp check still says "action-required", so it needs a look. Any other code that still compares against Refreshing, Unknown, Available or ActionRequired also needs a look. Tests should pin three things. Stale and Unavailable rows get "Last reported" and every other state gets "As of". The tooltip's "Updating" line appears only for the Updating state. A view with no snapshot still stops after the name and state lines and adds "Remaining quota unavailable."